On the command screen, the EMC ON/OFF buttons do not follow the real EMC state. They take their state from the wrong place in the MP status reply, so the frame can show EMC as on when it is off, or the reverse. The EMC buttons should be framed from the EMC_O flag the reply actually carries, so operators see the true state.

Right now MP_recv_CommComm frames FBtnEMCON while bit 0 of RecvDt(3) is set, and frames FBtnEMCOFF while that bit is clear through the reversed helper. The MP reply reports EMC_O in bit 31 of word 2, though, not in word 3. So the EMC pair responds to an unrelated bit, and a real EMC_O change never reaches the screen. The fix is to test RecvDt(2) against &H80000000UI for both buttons. The top bit needs an unsigned literal so that it matches the UInteger mask style the TSEL loop already uses with 1UI. Both calls have to change together, because the ON and OFF frames have to stay complementary. The summary comment on the method describes the word layout and should say word 2 bit 31 EMC_O.

The SVON/PJOG framing from word 6 and the TSEL framing from word 7 stay the same. The screen test that sets EMC state has to write to RecvDt(2) rather than RecvDt(3). It should cover both directions: with the top bit set, then with word 2 cleared back to zero. It probably should also assert the EMC button frames, so that a later slip back to word 3 gets caught.